The message-type tracking compares `lastMessageType` against a bare `0` in two places instead of the named `Type_Init` value. The intent is easy to misread this way, and the checks break silently if the enum's values are ever reordered. They should test against the named state, with no change in behaviour.

Two places compare `lastMessageType` to a literal `0`. One is the timeout check, which re-reports the tracked type with an empty string once more than 1000 milliseconds pass after `dataReceived` with no lines. The other is the reset that drops tracking back to `Type_Init` when the message type changes. The comment above the first check even has to explain that `Type_Init` is the zero value of `ProcessedMessageType`. The code relies on an implicit enum-to-zero equivalence, which holds only while `Type_Init` stays the first or zero member. Comparing against `ProcessedMessageType.Type_Init` directly says what is meant, survives reordering of the enum, and matches the assignments nearby, which already use the named value.

Behaviour should not change. Assuming `Type_Init` is zero today, the conditions evaluate the same, so the `Type_Unknown` branch and the change-of-type reset work as before. I'll reword the comment so it no longer claims anything about the numeric value. A test should confirm that an unbroken run of one known type still produces the empty-string report after the timeout. It should also confirm that a type change resets tracking, so no timeout report follows.